The Bezier preview samples its curve unevenly. With three points they fall at 2/7, 3/7 and 4/7, so they bunch toward the start and never reach the middle evenly. Samples should run evenly from anchor to anchor, so that the drawn curve is faithful and symmetric.

In the loop over the interior points of Bezier, time is i divided by pointsCount+4. With pointsCount 3, i runs from 2 to 4, which gives 2/7, 3/7 and 4/7. That range is skewed toward t = 0 and goes past 0.5 only as far as 4/7 on the far side. The anchors sit at indices 1 and pointsCount + 2, so they should map to t = 0 and t = 1. That gives the formula (i - 1)/(pointsCount + 1), which yields 1/4, 2/4 and 3/4. I'll update the comment there so it states that mapping.

For the test, the scene's S curve should be point-symmetric about its centre, probably the origin. Once sampling is even, sample k negated should be near sample length-1-k. In SculptTests I'll read curve.points and assert this for every index with Near. The check covers the whole array, anchors included. If the array also carries points beyond the anchors, those probably need a look to confirm they are symmetric too.